The import code in clsImport_MBCS_MultiBaseCS still refers to eDBMS members by their old names: SQLServer_CE40, MSAccess and PostgreSQL. Those names no longer match the e-prefixed eDBMS members that other code now uses. The bulk-versus-row insert branching needs to keep selecting by database engine exactly as before.

After the import finishes building tbInsert, a Select Case on Application.Database.DBMS chooses an insert path. For SQL Server Compact and Access it uses InsertDataset_Insert_Bulk when Properties.ImportAsBulk is set, and InsertDataset_Insert otherwise. PostgreSQL always takes the row-wise insert, and any other engine goes to Case Else. The Case labels use the old member names. Other places, such as clsImport_WinArt, clsHerausgabe and the FormatGUID calls in another part of this partial class, are being switched to eSQLServerCompact, eAccess, ePostGreSQL and eOracle. I expect these old labels to stop compiling once the enum uses the new names, so they need to follow.

I'll only rename the labels. I won't merge the identical Compact and Access branches, so the branch bodies stay exactly as they are. Before mapping SQLServer_CE40 to eSQLServerCompact, I still need to confirm it is the same engine and not a separate CE version. I should also search the whole project for any remaining old names. A test should check that each engine value still reaches the same insert routine with and without ImportAsBulk.